In the multiplayer player controller, errors are thrown while no ball exists yet, for example before it has been spawned, because the forehand, backhand and volley checks read the ball's position every frame. While the player stays in the hit zone with the shot armed, the shot can fire again on later frames and send repeated hit calls. Low, hard shots are also picked from the power button's swipe direction, not from where the movement stick points. I want no errors without a ball, one hit per armed shot, and shot height chosen by the stick. Both player sides should behave the same.

Each frame the update loop in Charge0m tests four conditions that pick a forehand, backhand, forehand volley or backhand volley. Every one of them compares myTransform.position.x with ball.transform.position.x. Nothing checks that ball exists first, so any frame where the ball is missing throws. In a networked match that happens easily, between the player spawning and the ball being instantiated or after the ball is destroyed. I want a ball != null test at the front of each of these conditions. Because && short-circuits, the position is then never read when there is no ball. The rest of each condition uses & between the net distance test and the x comparison. That operator binds tighter than &&, so with the guard placed first, the left-to-right order is still right.

The second problem is in how the shot is chosen. When netdistance is above 7.5 and the vertical value is below zero, the code sets shotforce 10 and shothigh 1. At or below 7.5 it sets shotforce 5 and shothigh 0. Today that vertical value is Joystick0pm.swipeangle.y, which is the swipe on the power button, while the animation choice above already combines JoystickCircle0m.outputXY.y with the swipe. I think the shot height should come from the movement stick alone, so these two branches should read JoystickCircle0m.outputXY.y. The same holds on the other side. In Charge1m the two low-shot branches should use JoystickCircle1m.outputXY.y in place of Joystick1pm.swipeangle.y, and they keep their negative shotforce values, -10 and -5.

Third, there are two shot blocks, one for Onar.te false and one for Onar.te true. The first fires whenever inTrigger and tiro are both true and the ball sits within the z and distance2 windows, and the second also needs Joystick0pm.pressed to be true. Nothing stops that from repeating on the next frame, so one press can send Shootgeneral and the matching colpita flags more than once. The class already has a tirato flag. It is probably set once a shot goes out and cleared later, perhaps by the wait coroutine, though I still need to confirm where it is cleared. Adding !tirato to both entry conditions makes one armed press produce one hit. I prefer using that existing flag over clearing tiro at hit time, because tiro also feeds the animation selection and other code may rely on it. Charge1m needs the same !this.tirato guard in both of its branches.

On edge cases: the shot blocks still read ball.transform without a null test. Being inTrigger probably means a ball is present, but I want to check that the trigger flag is reset when the ball is destroyed. If tirato is not cleared between rallies, the player could never hit again, so how it gets reset matters.

The other known changes also touch the network test harness, with extra frames around spawning, host list polling and joining. Those look like timing adjustments that travel with this work, not behaviour I need here.

The hit test should let the ball travel back to the player, press, place the ball in the trigger, and run several frames. It should then assert that the hit calls appear exactly the expected number of times and stop there, not grow with each extra frame, and that the ball's velocity heads away. A further test should run frames with no ball spawned and assert Host.Errors stays empty. For shot height, a test should hold the stick downward without any swipe and check the resulting shothigh and shotforce.